Loading a GP2GP record that has missing or incomplete parts does not behave sensibly. A participant's parsing problems are not reported among the document's parsing errors. A missing authoring-device code renders with no nullFlavor instead of 'NI'. An information recipient built from nothing reports too little on validation. The aim is that incomplete records are either flagged or clearly marked when re-rendered.

Right now the Code constructor returns before setUp when the element is null, so every property, including nullFlavor, stays null. When the authoring device's code is missing, that element then renders without the 'NI' flavour. InformationRecipient also calls setup only inside its non-null branch, so a null input skips its defaults, and validation probably finds less to report than it should. In the document's participant case, the code adds par.errors to _parsingErrors rather than par.parsingErrors. That probably pulls in validation errors before any validation has run, and misses the real parse failures. My fix is to call setup first in both constructors and only then bail out on null, because setup already holds the defaults we want. I will also switch the participant case to parsingErrors.

The test removes the authoring device code and inserts an IND participant whose associatedEntity is NOK. It checks three things. First, allErrors has an entry starting with "There was a parsing error". Second, the re-rendered code carries nullFlavor "NI". Third, validating new InformationRecipient(null) yields exactly two errors.